When a package has no detail lines, asking for its highest package detail ID throws instead of returning zero. Callers need an empty package to report zero, so that the first detail can be numbered and empty packages don't trip error handling.

Right now the method runs a MAX query filtered by @PACKAGEID, loads the result into resultDs, and passes the PACKAGEDETAILID cell of the first row straight to Convert.ToInt32. MAX over no matching rows still returns one row, but that row holds NULL, which the dataset exposes as DBNull.Value. Convert.ToInt32 cannot convert DBNull, so the call throws and the method's own catch block takes over. A package with no lines therefore ends up on the error path instead of getting a count of zero.

I'll read the cell into an object, return 0 when it equals DBNull.Value, and convert it otherwise. I could wrap the query itself in ISNULL/COALESCE, but checking in code keeps the SQL untouched and works whichever database the data layer targets. The catch block stays as it is for real failures. A test should check that a package with no details returns 0 without throwing, and that a package with details still returns its maximum ID.